Weekly bingo bonuses stay up for a day longer than they should. The week's countdown reaches zero after 7 days, but nothing resets until day 8. Separately, a task that a player has already claimed can still pick up progress again before its reset. Weekly progress should reset exactly when the countdown ends. Claimed tasks should stay untouched until they reset.

TestForReset reads GetTimeSinceWeeklyTask and resets only when weekSpan.Days > 7. Days is a whole-day count, so the reset waits until 8 full days have passed, and the doc comment even says so. That is one day past the moment the countdown ends. Changing the test to >= 7 lines it up with the countdown. I'm rewriting the comment to match, since it currently records the off-by-one as if it were intended. The daily check appears to use a full day already, so I'm leaving it alone.

In the progress loop, a task counts as done only when levels[i] >= def.value. A claimed task is stored as -1, and -1 never passes that test, so progress gets added to it again and the claim is undone. I'm skipping -1 as well. Tests should cover three things: a reset at exactly 7 days, no reset at 6, and a claimed task staying at -1 when progress of its type comes in. How claiming writes -1, and how the countdown display is computed, still needs a look elsewhere.